On a model that supports the geofence radius and has a Motion sensor, the sensor settings list can show two Motion entries: the geofence entry and the regular Motion slot. Anything that looks a sensor up by type finds only the first one, so the duplicate is confusing and unreachable. Each sensor type should appear once.

The method that builds Sensors computes isGeofence. That is true when the model has the GeofenceRadius feature and its available sensor types include Motion. When Movement is available or isGeofence holds, the first entry is built, and in geofence mode it takes the Motion type. Further down, a model with a Dimension sensor gets a Dimension entry in that slot, and every other model falls into the else branch and gets a Motion entry. So a geofence model without Dimension ends up with two Motion items, and Find returns only the first. The existing comment even admits this.

The smallest fix is to make that else branch conditional on !isGeofence, reusing the flag rather than re-testing the model. That keeps the geofence entry as the single Motion item. The Dimension branch stays as it is, and the two comments need updating to match. A test should cover a geofence model with Motion and no Dimension and assert exactly one Motion sensor. It should also check that a non-geofence model without Dimension still gets its Motion entry.